Stage transitions in the home menu are chosen with bare numbers, such as -2 for the loading stage and 3 for settings. A reader cannot tell what they mean, and they break quietly if stage ids change. The navigation should refer to stages by readable names.

In HomeStage's button handler, HOME_PLAY sets _nextStage to -2 before hiding and fading to black, and HOME_SETTINGS sets it to 3. These values only make sense if you already know StageManager's numbering. The same habit shows up elsewhere, for example in PauseStage, which calls setColor(1) on the background. The fix is to use named constants on the owning class, StageManager.LOADING and StageManager.STAGE_SETTINGS, instead of a local enum or comments. That keeps one source of truth next to the code that reads _nextStage.

The constants must carry exactly the old values, -2 for LOADING and 3 for STAGE_SETTINGS, so that behaviour stays the same. I still need to check how StageManager dispatches on the negative loading value. The other branches in this switch, and other stages, probably hold more literals worth replacing in the same pass. A test should confirm that pressing play still leads to loading and pressing settings still opens settings.